The WinForms interop editor in the property grid does not clean up after itself when it is disposed. It stays subscribed to the property data accessor's change notifications, to the popup's keyboard-focus changes, and to the LostFocus event of whichever Windows Forms control last had focus. That keeps disposed editors alive and lets stale handlers run against them. Disposing should fully detach the editor. A value refresh should also not throw when the preview host has no preview panel as its child.

Right now Dispose(bool) only releases the preview panel: it detaches the panel from ValuePreviewHost and disposes it, and Dispose(false) does nothing. The editor hooks OnPropertyDataAccessorChanged onto the accessor's PropertyChanged, OnIsKeyboardFocusWithinChanged onto Popup.IsKeyboardFocusWithinChanged, and OnControlWithFocusLostFocus onto controlWithFocus.LostFocus, and none of these is ever unhooked. The accessor and the hosted control can outlive the editor, so they keep references to it and can call into a disposed object. Separately, the refresh code casts ValuePreviewHost.Child to ValuePreviewPanel and calls Invalidate(false) on the result directly. Once Dispose has set Child to null, or if the child is some other type, that call throws a NullReferenceException.

Inside the disposing branch I will unhook each handler before the existing panel teardown. Each one gets a null check of its own: PropertyDataAccessor is cast with as to PropertyDescriptorDataAccessor, since only that type is subscribed to, and Popup and controlWithFocus may be null. I clear controlWithFocus after unhooking so a second Dispose is harmless. I keep Dispose(false) a no-op because touching managed objects from a finalizer is wrong. In the refresh path I keep the as-cast but store its result in a local and add a null check before the call. A test should dispose the editor and then check two things. Raising PropertyChanged on the accessor and LostFocus on the control must not reach the editor's handlers. A refresh must not throw when the host has no ValuePreviewPanel child.